Printing a report on Linux under Mono does not lay the page out correctly. Lines are cut at the wrong number of characters. Text runs past the right and bottom edges of the sheet instead of staying inside the margins. The estimate of how many characters fit across the paper, which width-based auto-fit relies on to pick portrait or landscape, is also off. Printed reports should stay within the margins on Mono as they do on Windows, with a full line of text and a sensible page break. This should also hold when printing to a PDF queue.

The page handler, Печать_СтраницаДокумента, mixes units. It measures line height with Шрифт.GetHeight(e.Graphics) and character width with MeasureString on the printer Graphics, in whatever PageUnit that Graphics starts with. It then compares those numbers with MarginBounds, which is always in hundredths of an inch. It also draws each line at e.MarginBounds.Left and a running Верх that starts at MarginBounds.Top and stops at MarginBounds.Bottom. On Windows the printer's default unit happens to line up with hundredths, so this works. Mono behaves differently: it measures and draws text on the printer in points, whatever PageUnit says. The margin coordinates are then read as points. A bottom margin of several hundred hundredths becomes several hundred points and lands off the sheet, and the left offset and the characters-per-line count are wrong as well.

I could try to convert each measurement back into hundredths. But on Mono the numbers do not follow PageUnit, so no single conversion factor is right on both platforms. Points are the one unit both agree on. So I set e.Graphics.PageUnit to GraphicsUnit.Point at the start of the handler and lay the page out in points. MarginBounds becomes a RectangleF, Поля, scaled by 0.72, because 100 hundredths of an inch are 72 points. The width, top, bottom and the left position for both DrawString calls then come from Поля. The order matters: PageUnit has to be set before GetHeight and MeasureString, or the height and width would still be in the old unit.

The sizing helper that takes ширинаСотых, имяШрифта and кегль has the same problem. It measures 80 "X" on a 1×1 screen bitmap and divides by Г.DpiX to get inches. That assumes the result is in pixels, which is false on Mono. I set Г.PageUnit to Point there too and divide by 72 instead of DpiX. The estimate then uses the same unit as the page handler. The comment example changes to match: 80 X of 432 points give 5.4 points per character, which is 7.5 hundredths. A width of 727 then gives floor(96.9) = 96, and after the spare character 95. The spare character stays, because the bitmap and the printer can still measure slightly differently.

Some behaviour does not change. ЗнаковНаСтроку is still floored and clamped to at least one, so very narrow margins still print one character per line. The loop still stops before a line whose full height would cross Низ. The form-feed split and the requeue of the text after the form feed are untouched, and long lines are still cut rather than wrapped. Only the units feeding these checks change.

Related to this, the orientation radio buttons in the print options have their enabling inverted. rbPortrait and rbLandscape should be usable only when chkFit is off, because with auto-fit on the orientation is chosen from the width estimate. Since that estimate now feeds the choice correctly, the controls need to reflect it.

A test should print through the CUPS PDF queue a report longer than one page, with a first line too wide for portrait, and with auto-fit turned on. It should find the resulting PDF by a unique marker in its text. Using pdftotext -bbox and pdfinfo, it should check that the page came out landscape, that the wide line's closing marker is printed rather than cut off, that every word's box lies within the page bounds, and that the report continues onto a second page. Any saved setting the test changes should be restored afterwards.